The node classes load their tree icons through a local ResourceManager named SmallIcon, which wrongly suggests it holds an icon rather than the resource manager. Related names elsewhere mislead in the same way. Give these variables names that say what they are, so the code reads honestly.

In this node's setup code, a ResourceManager over "calravia.TiAxoluteOutdoor.TreeViewIcons" is stored in a local called SmallIcon. From it, GetObject(_imageKey) is cast to System.Drawing.Icon twice: once for AppHelper.Controller.FillTreeIcons and once for _imageList.Images.Add. The name reads as if the variable were the icon itself, which hides that each call fetches a resource. I'll rename it to rm, a name that says it is the resource manager, and leave the calls, the key, the casts and the comment as they are. Behaviour does not change, so a build plus one run of the tree with its icons is enough to check it.

The same pattern is in the sibling node classes, and I'm renaming them all the same way. That includes the one that uses System.Resources fully qualified and the one that loads "subconnections" under a different ImageKey, whose resource name stays as it is. In the same cleanup, the form's button handlers named uiButton1_Click and uiButton2_Click become uiButtonCancel_Click and uiButtonConfirm_Click. Those method declarations probably have to be renamed too, or the form's wiring won't compile. oldSBVersion becomes oldComMode, because it holds GetComMode().